When something fails on this screen, it can get stuck in its busy state. If an action throws, the busy flag is never cleared, so the spinner stays and later taps probably do nothing. Opening the Terms and Conditions or Privacy Policy page is not protected at all: if fetching the link or navigating throws, the error is not handled and the screen stays busy. One other failing action also fails silently. Every failure here should leave the screen usable again, be logged, and where the user started something, show the usual "Something Went Wrong!" alert.

The view model sets IsBusy to true before its longer actions and clears it only on the normal paths. In the two existing catch blocks the exception is logged, and in the first one the user also gets the "Error" / "Something Went Wrong!" alert. Neither block clears IsBusy. The command that opens the web page sets IsBusy, then awaits TermsPrivacyContext.GetTermsURL or GetPrivacyURL and NavigateToAsync with no try at all. The early-return paths for an empty argument or an empty URL do reset the flag. The exception path is the only one that leaves it set. Each command probably starts with a guard that returns when the view model is busy, so one throw can lock the screen until it is rebuilt.

The smallest fix is to clear IsBusy in each catch. I clear it before awaiting DisplayAlert, not after, so the page is released even if the alert is slow or throws. A finally block is tempting, but the existing methods already reset the flag at several specific points, and I would rather not restructure them now. For the web link command I wrap the whole body, from reading the argument to the final IsBusy = false, in one try. The catch resets the flag and calls LogUnhandledException. The existing early returns keep their own resets, so behaviour on those paths stays the same. This includes the quirk that any other non-empty string still navigates with no parameters.

The second catch gains the same alert the first one already shows, so that action no longer fails silently. For the Terms and Privacy command I only log and do not alert. A failed attempt to open a static page is less important, and the user can just tap again once the flag is cleared. I should still check whether the BaseCommandHandler wiring catches exceptions of its own, because that would decide whether this inner catch is what the user actually hits.

A test should use a terms/privacy context whose URL call throws. It should check that IsBusy is false afterwards, that the exception was logged, and that a second tap is accepted and navigates once the context returns a URL. For the two actions that already have catch blocks, a test should check that IsBusy is false after a failure and that the alert appears.